Two local variables in the grid-state comparison in the workpacks component have names that say the opposite of what they hold. One is named as if it detects a pagination or sorting change, but it is true only when filters and sorting are unchanged. Rename both so a reader can trust the logic without tracing it, and keep the behaviour exactly as it is.

The method compares `currentState` with `_lastGridState` and then stores `currentState` in `_lastGridState`. `hasScrollPositionSet` is true when `Skip` differs from the previous state, so it actually means the scroll position moved. `paginationOrSortingChanged` is true only when both `AreFilterDescriptorsEqual` and `AreSortDescriptorsEqual` return true, which means nothing changed. The return value is the AND of the two: the method reports a pure scroll, with the same filters and sorting. The second name says the reverse of this, and anyone reading it is likely to "fix" the condition by negating it.

I'll rename them to `scrollPositionChanged` and `filtersAndSortingUnchanged` and leave the expressions, the early return and the `_lastGridState` assignment untouched. Inverting the boolean to match the old name would change behaviour, so a rename is the right scope. Both are locals, so no callers change. Existing tests should still pass. If any are missing, they should pin down that a change in `Skip` alone returns true, and that a filter or sort change combined with a `Skip` change returns false.